The comments in InvoiceService are full of internal planning tags that mean nothing to anyone reading the code. Examples are "P8 —", "A2 §C2 class", "D8 F6", "A3 §A INV-6", "MT1.D8", "P9 reclaim sweep" and "design §17 task #31". They point at design documents and task lists that a future maintainer will not have, so they add noise without adding meaning. The comments should keep their substance, meaning the explanation of why each step is ordered or stamped as it is, but lose the opaque references. Behaviour must not change at all.

InvoiceService carries several explanatory comments that open with or embed tracking codes. The one above the mirror enqueue starts with "P8 —". The DecodeRows summary ends with "(A2 §C2 class)". The cancel patch comment opens "D8 F6 —". The duplicate-number check comment opens "A3 §A INV-6:". The renumber comment cites "design §17 task #31". The release-after-update comment cites "MT1.D8" and calls the healing job "the P9 reclaim sweep". None of these codes can be resolved from the code itself. The prose around them already carries the real reasoning: server-authored updated_at versus the local clock, multiple dead rows per number, release ordered after the PATCH.

My plan is to strip each tag and leave the sentence otherwise intact. Where a tag opens a sentence, I capitalise the next word so it still reads cleanly: "The mirror enqueue…", "Every API-generated timestamp…", "The array may hold…". Where a tag is a parenthetical or trailing reference, I drop it along with its punctuation. In the release comment, "(MT1.D8)" goes and "P9" is removed from "reclaim sweep", so it reads "the reclaim sweep heals it". In the renumber comment I keep "supersession rule False-Match", because that phrase names the behaviour being guarded against and is not a document pointer. I am not rewording the comments any further. A wider rewrite would risk losing nuance the original author put in deliberately.

I have to be careful that only comment text is touched. The DecodeRows change sits inside an XML doc summary, so the closing tag has to stay on the same line and the doc must still be well-formed. The other edits are in line comments next to code such as the cancelled_at patch, the renumberedAt stamp and the try block. Those statements stay byte-for-byte the same.

Since nothing executable changes, no new test is warranted. The existing test suite and a compile are enough to confirm nothing slipped. It is probably worth a quick search of the rest of the project for the same tag style. The request is scoped to this file, though, so I leave any other files for a separate pass.